When several tests are loaded, the site's top elevation ends up as the ground elevation of whichever test was loaded last, not the highest one. The site range should span the highest ground elevation across all loaded tests so graphs aren't clipped.

Inside the per-test loop, each graphTest gets its own MaxAbsZ set from its Zabs. Its MinAbsZ is adjusted if the span is under 1. Then the site-level MaxAbsZ is simply overwritten with graphTest.Zabs, so after the loop it holds only the last test's ground elevation. If an earlier test sits higher, the site top falls below it and that test's upper part falls outside the site range. The existing comment even describes this overwrite behaviour. The fix is to keep a running maximum with Math.Max(MaxAbsZ, graphTest.Zabs). The 1 m minimum span above MinAbsZ stays as it is, and I also update the comment to describe the new meaning.

One thing still needs a look: a running maximum only works if MaxAbsZ starts low enough before the loop, for example at negative infinity or at the first test's value. If it keeps a stale or default value, the maximum could be wrong. That goes especially for a zero start when every elevation is negative. I'll check where MaxAbsZ is initialised or reset before loading. A test should load tests in order of falling elevation and assert that the site MaxAbsZ equals the highest Zabs. A second test should cover a single test, or tests with nearly equal elevations, where the site MaxAbsZ should still end up at least MinAbsZ + 1.